The PDFSHXTEXT settings view model does not pick up the values held in the native settings store when it is created. Its font definitions, current-layer flag, best-match flag, sample text and success threshold come up empty or default instead of matching what is stored. The model should reflect the store it is handed, so that the dialog shows the user's real settings.

Right now the AcPdfShxTextViewModel constructor saves the settings manager pointer in m_settings and sets m_sampleText to null, and nothing copies the stored state into the model. So I plan a rebuild method that refreshes everything from m_settings. It clears m_definitions, then walks the native FontDefinitionSetting vector inside m_settings->m_definitions. The start pointer comes from Module1.GetDefinitionSettingPtr and the end pointer is the second word of the std.bw. For each entry it adds an AcPdfShxTextFontDefinition built from &p->m_fontDef and p->m_isEnabled. To support that, FontDefImp needs a constructor that takes a FontDef pointer and turns its name and path fields into strings. After the loop, rebuild copies the two flags, the sample text and the threshold. GC.KeepAlive keeps the model alive while native memory is being read.

Edge cases: an empty vector, where begin equals end and no definitions are added, and a sample text pointer that must point at valid characters. A test should build an ISettingsManager with known flags, sample text "ABC" and a threshold of 80. It then checks that the model exposes those exact values and an empty FontDefinitions. Whether rebuild is called from the constructor still needs a look. The test depends on it happening on construction.